Loop variables in this Cult project code use generic names like `text` and `obj`, which hides what is being iterated. In the choice code, `text` is used for elements of `descriptionFull`. Rename these locals to say what they hold, so the loops are easier to read and maintain, with no change in behaviour.

In the choice code, two loops go over a `descriptionFull` collection and hide each entry through `gameObject.SetActive(false)`. One loop reads the field directly. The other reaches it through `_choiceController`. Both name the loop variable `text`. That name says little, and it is easy to confuse with a text type or property. I rename it to `descriptionText` in both places so the name matches the collection it comes from. This is purely a local rename. The element type, the iteration and the `SetActive(false)` calls stay exactly as they are.

The same pass touches other files. There, `obj` becomes `cheatObject`, `boundPoint`, `colorObject` or `conquerParticle`, depending on what it holds. I change only loop and local variable names, never fields or anything referenced from elsewhere, so serialized Unity data is unaffected. Nothing new needs testing. It is enough that the project compiles and the description texts still hide when a choice is reset or selected.